Some DTO types used by the Ixrano factory modules have moved out of the Ixrano DTO namespaces into Scania ones. The module files still reference only the Ixrano namespaces, so they no longer resolve those types. The modules need to compile again against the relocated DTOs.

This module file in MelveLin.Fabrica.Ixrano.Modulos imports MelveLin.DTO.Models.Fabrica.Ixrano and MelveLin.DTO.Requests.Fabrica.Ixrano. It also imports MelveLin.Infra.Attributes, which it probably no longer needs. Some of the models and requests it uses now live under the matching Scania namespaces. Without those imports, references to the moved types fail to resolve.

I'll add the Scania models and requests namespaces next to the Ixrano ones. I'm keeping the Ixrano imports because other types probably still live there. I'm not fully qualifying each type name, since every sibling module needs the same fix and a using directive keeps the bodies untouched. I'll drop the unused Infra.Attributes import while I'm here.

The same adjustment has to go into the other modules, sometimes also adding the Results and Cores namespaces. Having both Ixrano and Scania imported could make a simple type name ambiguous if it exists in both. A full build is the real test: every module should compile with no ambiguity or missing-type errors.